Paths reported by the file system reader are wrong. The root folder name and the device name are glued together, as in "Root-FolderDevice0\Docs\Inner". Files also get a leading backslash that folders lack. Paths should read device label first, then the root folder, then the rest, all separated by backslashes and built the same way for files and folders. Callers such as the E01 image reader group items by device, so they need this.

Right now a folder under the root comes out as "Root-FolderDevice0\Docs\Inner" and a file as "\Root-FolderDevice0\Docs\b.bin". The path builder probably appends PartitionName straight onto the root folder's name with no separator. It also puts a backslash in front of file paths only. I want both to start with the partition label, as in "Device0\Root-Folder\Docs\Inner" and "Device0\Root-Folder\Docs\b.bin". That lets the E01 reader put its own prefix in front and get paths like "\mbr.E01\Device0\…".

There is a second problem. PartitionName is a separate settable value on FileSystemReaderParams, so it can disagree with PartitionInfo.PartitionLabel. I'll make it a read-only property that returns the label, or null when PartitionInfo is null. That means the test helper can no longer set PartitionName, and any other callers that set it need a look. In E01Reader the device counter should only advance when a reader is actually created, so labels stay in step with LstPartitions. The test should check the exact folder path and file path, including that neither has a stray leading separator and that both use the same prefix.